The start, first and second collection shortcuts look up their settings with bare literal ids. The file already defines named ids for these collections, so the two can drift apart silently. The shortcuts should resolve through the same named ids used elsewhere.

Right now StartCollection, FirstCollection and SecondCollection call Collection with the literals 0, 1 and 2. Collection returns the first entry in Collections whose Id matches, or null. If someone renumbers a collection by changing its named id, these shortcuts keep the old number. They then resolve to the wrong entry or to null, and the compiler gives no warning. Passing StartCollectionId, FirstCollectionId and SecondCollectionId instead keeps one source of truth. No other file needs to change.

One edge case is initialization order. If those ids are static readonly fields declared below these shortcuts, they would still read as 0 when the shortcuts initialize, and all three shortcuts would quietly map to the start collection. I need to confirm the ids are const, or are declared earlier. Collections itself is already declared above the shortcuts. A test should check that each shortcut is non-null and that its Id equals the matching named id.